The database test in DatabaseTests drives Form3D through File > New. That action records the new file's path in the user's saved settings under Form3DSettings/DoubleClickedFilePath. The test never puts that setting back, so running the suite overwrites the developer's real "last file" with a path into a temporary folder that is deleted afterwards. Separately, the timer that closes message boxes is stopped only when the test succeeds, so a failure leaves it running. The test should leave the user's settings and the UI timer exactly as it found them, whether it passes or fails.

Right now the test saves strSQLLocalDB before it runs and restores it in Finally. It also stops the SQL server and deletes the temp folder there. What it does not restore is the registry-style setting that File > New writes: GetSetting(strAppName, "Form3DSettings", "DoubleClickedFilePath"). After a run that value points into the HawkEyeDatabaseTests temp folder, which has been deleted by then. The next time the app starts, it would try to reopen a file that no longer exists. The closer timer has its own problem. It is created inside the Try, and closer.Stop() runs only after the Using block completes normally. Any assertion failure or exception inside skips that call and leaves the timer ticking, closing modal forms in later tests.

My fix is to read the setting before anything runs and restore it in Finally. If there was a value, I write it back with SaveSetting. If it was empty, I call DeleteSetting so no key is left behind. GetSetting's default of "" can't tell "absent" from "set to empty", and I'm treating both as absent. That seems acceptable because an empty last-file path means nothing to the app. I could instead point the setting at a scratch application name during the test, but strAppName is probably shared global state used throughout the form code. Snapshot-and-restore is less intrusive.

For the timer, I move the declaration of shown, closer and its Tick handler above the Try so the variables are in scope in Finally. I start it there and move closer.Stop() into Finally. The assertion on shown.Count stays inside the Try, after the Using block. I also update the comment to say the message box text is kept along with the caption, since the handler already appends msgbox_text when that field exists.

One edge case: DeleteSetting may throw if the section or key is missing. That can happen when File > New never got as far as saving, for example when the test failed early. I still need to check how the setting helpers behave here and guard if needed. As for checking the result, running the test should leave DoubleClickedFilePath unchanged: same value if it existed beforehand, absent if it didn't. A failing run should also no longer leave a live timer behind.